On the level map, clicking a level button for a level the player hasn't reached yet (for example level 5 at the start of the game) should do nothing. It should not open the start-level panel, not throw, and not send any SDK request. Only unlocked levels should be playable from the map.

The map test currently clicks LevelBtn_1 with GameData.PowerCount set to 2. It checks that the StartLevelPanel opens with the expected target score. Nothing covers what a click on a level beyond the player's progress does. The handler probably opens the start panel for any button, whatever the unlock state. That would let a player reach a locked level, and the panel or SDK calls could also misbehave for a level with no valid progress data. The fix is to have the level button's click path check whether the level is unlocked before doing anything. Simply disabling or greying out the button is not enough, because a click would still reach the handler.

The test should click LevelBtn_5 first, from a fresh map state. It should then assert that Engine.ExceptionCount is 0, that Canvas/StartLevelPanel is inactive, and that SDKManager.Requests is empty. After that, the existing LevelBtn_1 flow must still work. Running that flow after the locked click also confirms the ignored click leaves no lingering state that would block a valid click.